The mesh decimation code in the kernel carries several locals that are assigned and never read: the results of vertex combining and culling, the GUID returned when the decimated mesh is added to the document, the error value from the station-merge measurement, and the booleans returned by removing pairs from the pair collection. A boolean named `flag` in the face-rewrite loop also says nothing about what it tracks. These produce compiler warnings and make the collapse loop harder to follow. The file should be cleaned up so it builds without these warnings and reads clearly, with decimation behaviour left exactly as it is.

The constructor merges identical vertices with `CombineIdentical(true, true)` and then culls unused ones. It keeps the returned bool in `combine` and the count in `removed`, and neither is read again. After `MutateMesh` runs, the result converts back to a Rhino mesh and goes into the active document, and the returned Guid lands in `meshID`, which is also unused. The collapse loop has the same pattern in three places. `MeasureErrorByStationMerge` returns an error into `err` that nothing consumes; only the out coordinates matter. `produitBits.Remove(minPair)` stores into `deleteFlag`, and the loop over `delQueue` stores each removal result into `dist`. None of these are read, so the compiler probably warns on each.

The fix is to call these methods as plain statements and drop the locals. Every call stays in place because each has a side effect the algorithm depends on. Combining makes faces share indices, and culling drops the vertices left unused. `AddMesh` puts the output in the document. The removals keep the pair set consistent. `MeasureErrorByStationMerge` still computes the merged position through its out parameters. I could have used discards, or started reading the values, for example checking `deleteFlag` to assert the pair was present. That would change behaviour or add noise to a change that is only meant to tidy the code, so I leave it out. Whether the error from `MeasureErrorByStationMerge` ought to feed back into pair scoring is a separate question; its value is discarded today and this cleanup keeps it that way.

In the face loop, `flag` records whether the current face already references vertex i. The loop walks faces backward and checks which corner equals j. If the face also holds i, it becomes degenerate and its index goes into `removeFaceIndex`; otherwise the j corner is rewritten. I rename `flag` to `holdsI` in its declaration and in all three branches, which reads directly alongside the existing comment about degenerate faces. The rename is local to the method, so nothing outside it has to change.

No logic changes, so existing behaviour is the reference point. A test, if one exists, should decimate a known mesh with a fixed factor and confirm that the resulting face and vertex counts and the vertex positions match what the code produces now. It should also confirm that exactly one mesh is added to the document. A clean build with the unused-variable warnings gone is the other check.